When the condition passed to InvokeAction.Invoke is already true, the action runs at once, inside the call, before the caller has the returned handler. Callers that keep that handler, such as GenericSettingsPanel, can then lose track of it. The action should never run during the call itself.

Today the coroutine tests `when()` before its first yield. Starting a coroutine runs it synchronously up to that first yield, so a condition that is already true makes `action()` run inside `Invoke`. That happens before the `ActionTaskHandler` reaches the caller. GenericSettingsPanel's action then sees that it holds no handler and makes a new one. The outer assignment probably overwrites it afterwards, though I still need to check that. Patching every caller to cope with re-entry would spread the fix around. Moving the yield to the start of each loop pass fixes it in one place: the first check always waits a frame.

With the yield at the top, the trailing yield after `action()` is redundant. In repeat mode each pass still waits at least one frame between actions, so the action still cannot fire twice in one frame. The doc comment has to say that checks start from the next frame. A test should pin down three things. With an already-true condition, the action has not run when `Invoke` returns. It runs after one frame. With repeat on, it runs at most once per frame.